The prediction engine's schema switch still uses the old TestBasis names (AccaDgca, Caac, RegulatoryGuidance). The enum now uses MLC, STCW and USLW8104, so this code no longer lines up with the rest of the engine. Separately, marking non-conforming hours can index outside the array when a non-conformity starts before or ends after the checked window. Both need fixing so prediction runs cleanly.

The schema selection in this file switches on testBasis using AccaDgca, Caac and RegulatoryGuidance. The compliance engine now switches on TestBasis.MLC, STCW and USLW8104, so I rename the three cases to match, in the same order. The JSON schemas stay as they are. I still need to look through the rest of the project for other references to the old enum members.

The second problem is the loop that fills nonConformingHours. It runs i from ncIndex up to ncEndIndex, both computed by IndexFromDateTime against baseDate. If a non-conformity begins before baseDate, ncIndex is probably negative. If it ends past the window, ncEndIndex exceeds the array length. Either way the write goes out of range. I could skip such non-conformities, but that would drop the part that does overlap. So I clamp the bounds: start at Math.Max(ncIndex, 0) and stop before Math.Min(ncEndIndex, nonConformingHours.Length). A test should cover a non-conformity that straddles each edge of the window and check that only the in-range slots are set.